Uploading a replacement HR value attachment that then fails validation, such as a file over the attachment definition's size limit, loses the file that was already attached. A rejected upload should leave the existing attachment exactly as it was, so an applicant is never left with no attachment at all.

Right now the handler first collects the existing UserApplicationHrValueAttachments matching the application, component model and parent id, then removes them to make room. Only after that does it run the checks on the incoming file and finally call SaveChangesAsync. The removal probably gets persisted before a later check can reject the upload, so when a check fails the old attachment is already gone. I still need to read the middle of the handler to confirm where that happens. Reordering the checks ahead of the deletion is possible, but it is fragile: any future check or failure added after the removal would reintroduce the loss.

Instead I will open a transaction with _context.Database.BeginTransactionAsync right before the lookup of existing attachments, dispose it with await using, and commit only after the final SaveChangesAsync. If anything throws in between, the transaction rolls back and the old rows survive. The test should upload a small valid file, then an oversized one, assert the second upload fails, and check that only the first file's size remains stored.